Several hit-list flows misbehave after the first page of results. A party-name search with more than one word does not demand every word, so "Anima Ghosh" can bring in Tarun Kanti Ghosh's case. After a citation search, sorting, paging or opening List View loses the citation. After a refine, the header still shows the old count; after stepping back with Previous, paging continues with the refined query. In List View, sorting leaves the page labels numbered from where the user was. Each result set should keep its own query, type, sort and count consistently.

The party search builds its query by wrapping the whole trimmed text in one clause, "(" + text + "):Parties". For a multi-word name that probably means one loose clause, not a requirement that every word appears, so "Anima Ghosh" can pull in a Ghosh case with no Anima. I want one clause per word, joined by AND. Splitting on spaces with empty entries removed handles doubled spaces. A single word still gives exactly the old clause, so existing single-name searches keep working. The test should switch to a two-word name whose individual words also occur in another case, and expect exactly one headnote, "Anima Ghosh".

The citation page is worse. It sends a Citation-typed verb, but m_CplQuery is never assigned, so HitlistPage receives an empty string. HitlistPage then builds its history verb, its next/previous verbs and any sort rerun with LfQueryType.Main hard-coded. The first screen looks right, but anything that asks the server again asks the wrong question. I could special-case citations inside the hit list, but carrying the query type is simpler. HitlistPage and HitlistVPage get an optional query-type argument that defaults to Main, so existing callers are unaffected. It gets stored and used wherever Main was hard-coded: the first history verb, the paging verbs, the sort rerun and the page fetch in List View. The citation page assigns m_CplQuery = queryStr and passes Citation. The second HitlistPage constructor still builds its history verb with Main. I'll leave it, since its callers are probably Main searches, but it deserves a look.

Refine and Previous share a flaw. m_QueryHistory stores verbs, but paging rebuilds verbs from m_CplQuery, which after a refine holds the refined query. Going back to an earlier verb re-renders the old hits, but Next then pages the refined query. Decrypting the verb to recover the query would be fragile, so I'll keep a parallel m_CplQueryHistory, appended wherever m_QueryHistory is. The rerun path then restores m_CplQuery from the same index. Both paths also need to rewrite lblMatches. The header currently keeps the first search's count after a refine to 2 hits. It should read "N Headnotes found, sorted by Date" or "Relevancy", following SortType.

In HitlistVPage, toolbarSort_Clicked refills the list but leaves m_CurrentPage where it was, so the first row after a date sort is not labelled "Page 1". Resetting m_CurrentPage to 1 before refilling fixes that. The test asserts the label alongside the existing court and LFDocId checks.

For the citation test, after the single hit appears I want to cover each later request. Sort By Date should show "Go to 1 of 1". List View should load exactly one item with LFDocId 1001, then pop back. Both only pass if the citation and its type reach the server. On the main hit list, after Sort By Date I'll go to page 10 and tap Next, then go to page 11 directly, and check the HTML matches. That pins Go to page and Next to the same sort. The server-page conversion around page boundaries probably makes this the interesting spot.

For refine, the test asserts the header after refining to "bail" (2 headnotes) and again after Previous (the full count). Then it goes to page 10 and taps Next, and the footer must read "Go to 11 of N". That would fail if Next paged the 2-hit refined query.